The ChartRendererFactory constructor and its CreateAxisRenderer override use meaningless parameter names like A_0 and A_1. That makes the code hard to read and review. Give them descriptive names that match the renamings made across the other factory and view classes, with no change in behavior.

Today the ChartRendererFactory constructor takes a ChartContext and an IRangeOperations named A_0 and A_1 and hands both straight to the ChartPanelBase constructor. CreateAxisRenderer takes a ChartGroup2 named A_0. It returns a ContextItem built from GetItemContext() and this when the group is ChartGroup2.Primary, and null for every other group. These names tell a reader nothing. ControlFactory, ChartFactory, ViewFactory and the sheet view classes are being renamed in the same pass, so this class should use the same vocabulary. I'll use chartContext for the context, as the siblings do, rangeOperations for the range interface, and group for the ChartGroup2 argument.

This is a pure rename. The Primary check, the null fallback and the base call stay exactly as they are. The names are parameters of an internal constructor and an override, so call sites probably don't use named arguments, but that is worth a quick search. No new test is needed. Existing tests should still show that Primary yields a ContextItem and any other group yields null.